The reader plugins describe commands, responses, statuses and data types with names that differ from one plugin to the next. The serial reader says NoAction, Dispose, ReaderStart, Busy and Running. Other readers say things like RESET, RS_OPEN or RESP_ERROR. The serial reader also reports its source as Directory, which is simply wrong. Hosts have to translate between all these dialects, and a cancelled settings dialog shows up as "busy". The serial reader should use the same vocabulary as the other readers. It should report itself as a serial source, so a host can treat every reader the same way.

Right now the serial reader's command handler starts every response at Undefined. It answers NoAction with NoAction and advertises NoAction, Dispose, ReaderStart, ReaderStop and ReaderShowSettings as its supported commands. A successful start or stop returns NoAction and a failed one returns CommandFailure. A saved settings dialog returns SettingChanged and a cancelled one returns Busy. Elsewhere in the class, binary scan data is tagged ByteArray, a successful start sets the status to Running, and a stop sets Uninitialized. The source object field defaults to Directory, even though the reader's type string is "Serial".

The need comes from the other readers. PCUSB and the other reader I'm touching alongside this one are moving to a single set of names: Ping, SupportedCommands, Terminate, Start, Stop and ShowSettings for commands; Success, Fail, OK, Cancel and None for responses; Started, Failed and UnInitialized for status; and source objects named after the reader, such as PCUSB. The serial reader has to speak the same language, or a host ends up with a special case per plugin. So I map each old name to its counterpart. NoAction as a command becomes Ping, and as a response it becomes Success. Dispose becomes Terminate. CommandFailure becomes Fail. SettingChanged becomes OK. ByteArray becomes Binary. Running becomes Started. The spelling of Uninitialized changes to UnInitialized.

Two of these are more than cosmetic. Busy for a cancelled dialog misstates what happened, and Cancel says it directly. I'll update the comment on the ShowSettings case and the matching comment in the settings method so they say Cancel. Directory as the source object is plainly wrong for this class, so it becomes PCSerial. I'm not reshaping the handler or merging the readers' command handling into a shared base. The readers differ in details, such as what an unhandled command defaults to, and a pure vocabulary change keeps the behaviour reviewable.

Some things stay as they are, and I should make sure the renames don't blur them. An unhandled command in this reader still reports the initial value, now None, while the other reader defaults to Fail. That difference remains and may deserve a separate look. The Terminate case still calls this.Dispose() before building the response. _scanner is null by then, so the port list comes back empty, and that comment still holds. The Started status and its event are raised only when at least one scanner started; otherwise _scanner is set back to null. Stopping without skipmsg still sets "Device Stopped" and the uninitialised status. The same status name appears in the dispose path and in the sibling file that repeats this logic, so both need the new spelling.

Beyond these files, anything that switches on these values needs a look. Hosts checking for NoAction, Busy, SettingChanged, Running or Directory will stop compiling or, worse, silently fall through a default branch. Persisted or logged values probably deserve checking too, in case anything stores the enum as an integer or a name.

A test should send each supported command to a serial reader and pin the response. Ping and SupportedCommands return Success, and the advertised list contains exactly SupportedCommands, Ping, Terminate, Start, Stop and ShowSettings. Start and Stop return Success or Fail depending on the outcome. A cancelled settings dialog returns Cancel, and a saved one returns OK and raises the settings-changed event. The test should also confirm that ReaderSourceObject reports PCSerial, that status goes to Started after a successful start and to UnInitialized after a stop, and that an unknown command still yields None.